The QXVQ6 guide category page uses the wrong watch model and the wrong category-label font. Its watch image is built from a model identifier that does not match the QXVQ6 naming now used elsewhere in the app. All nine categories (time mode one to four, stopwatch, data recall, timer, world time, alarm) set their non-Japanese label font to EnSp, not the font this page should use. The page should create its watch view for the QXVQ6 model and show its category names in Crimson Text for non-Japanese locales, in line with the other pages being brought onto the Dordario names.

Right now the QXVQ6 guide category page fills a dictionary keyed by CateId. There are nine GuideContent entries: WatchMode1 through WatchMode4, StopWatch, DataRecall, Timer, WorldTime and Alarm. Each entry sets NonJapaneseFontFamilyForCategory to DordarioLabel.DordarioLabelFontFamily.EnSp and gives its guide face image, which is placed with CalcWatchTopYpos and XProportional layout. Below that it builds the watch image with WatchView.Create(WatchConstants.WatchModel.GarreZoQXVQ6, WatchView.WatchMode.GuideCategory) and reads BODY_WIDTH and BODY_HEIGHT from it for positioning.

The model identifier is the problem. The base guide category page's factory now switches on WatchConstants.WatchModel.QXVQ6 to return GuideCategoryPageQXVQ6. The world time cards now create their watch views with QXVQ6 and QXUX2. GarreZoQXVQ6 does not fit that scheme, so this page should use QXVQ6 like the rest. Whether the old value still exists in the enum needs a check, but I should not depend on it either way.

The font change affects all nine entries equally. Category names are shown in the labels that the base page builds. For non-Japanese text the font comes from NonJapaneseFontFamilyForCategory, whose type is now DordarioLabel.DordarioLabelFontFamily. I will switch every entry to CrimsonText. I considered setting the font once in the base page instead of per entry, but the GuideContent structure deliberately allows a different font per category, and the QXUX2 page probably fills its own table. So I keep the per-entry setting and leave the structure alone. CrimsonText must be a member of DordarioLabelFontFamily. The enum definition and the font asset registration still need a look, because a missing member would fail to compile and a missing asset would silently fall back.

The image names, positions, sizes and layout flags stay exactly as they are. Only the font field and the model argument change. The GuideCategory watch mode also stays. Swapping the model could change the watch view's BODY_WIDTH and BODY_HEIGHT, and those feed straight into the centred layout below. If WatchView.Create returns a different subclass for QXVQ6 than it did for the old identifier, the watch may sit differently over the guide faces. I want to confirm that the QXVQ6 branch of WatchView.Create supports GuideCategory mode and does not fall through to a default view.

Other parts of the rename come with this: Casio-prefixed types become Dordario ones, CheckBoxMode.RadioGroup becomes Radio, and WatchMode.CasioMenu_WorldTimeTop becomes DordarioMenu_WorldTimeTop. These affect the base page and the cards, not the content table here. This file should compile once those types exist. The Japanese path is untouched, since it does not read this field.

A test should check three things. GuideCategoryPage's factory with QXVQ6 should return the QXVQ6 page. Each of the nine CateId entries should carry CrimsonText. The page's watch view should be created for QXVQ6 in GuideCategory mode with non-zero body dimensions. A rendering check in a non-Japanese locale would show whether the font actually loads rather than falling back.